When a user's town belongs to a waste-management company that the app has no entry for, the page showing the company's logo, name, address and website throws as it binds. The same happens to the collection-centre heading. Such users should still be able to open these pages, with the unknown company's details simply left blank instead of crashing.

Four properties switch on DataManager.UserData.Comune.Azienda.Id: the logo resource name, the company name, the address and the website. Each has cases for the known companies, for example Aziende.TeldeVex. Each default branch throws an ArgumentException with "Azienda non trovata". Because these are getters read during binding, an id with no case makes the page fail. The collection-centre heading property in the other file has the same pattern in its switch expression's discard arm. I want the missing data to show as missing, not as a crash. So each default branch, and that discard arm, will return null. I'll also reword the comments so they say an id without a case gets nothing to show, and that a new company still needs its own case.

A null string is the simplest "nothing" here. It probably renders as an empty label. Someone still needs to check how a null logo name behaves when it is resolved to an image. A test should set an Azienda.Id with no case and confirm that all five getters return null without throwing. It should also confirm that the known ids still return their existing strings.